When a member uploads photos into an album that needs approval, nothing tells the people who can approve them. Uploads can sit unapproved until a moderator happens to look. Each upload that waits for approval should send a mail to the album's moderators, the roles allowed to approve in that album, so pending items get noticed. The existing approval test should also prove that these mails go out.

The approval job test creates an album with chkNeedApproval set and one role picked in ucRolePicker. It gives the Subscribers role EDIT on the module so the "user" member can upload, and it has that member upload two images. It then checks that two rows in Renteren_upg_photo are unapproved. The comment says only administrators approve in this album. That rests on the approver role, and I probably need to tick the same role in the second picker, ucRolePicker2, so the album names administrators as its moderators and the notification has someone to go to. I still need to check which picker means approval and which means upload before I rely on that.

To assert the mail, I snapshot the pickup folder before the uploads and compare afterwards. SideModuleTests already has private MailFiles and NewMails helpers for exactly this. Copying them would duplicate code, so I move them into the shared Gallery module as public functions, and both test classes use them. The snapshot is taken before the Try, so mails written during setup are not counted. The assertion counts new mails that are addressed to admin@localhost and contain "waiting for approval", and it expects exactly 2, one per upload. This pins down one mail per item, not one per batch, and it excludes mail to the uploading member. Since NewMails reads every new file, mail from other sources that contains both strings would skew the count. The filter keeps that narrow.